The path builders refer to host types using old enum names. For example, the code compares against `HostType.Hyper_V`. The shared contracts have since renamed these members, so this no longer lines up. Bring the references in line with the current names. Hyper-V VMs must keep getting the last four characters of the system ID in generated paths, and other hosts the first four.

Right now this path builder truncates the VM name to 24 characters. It then picks four characters of `VirtualMachineSystemId`: the last four when `HostType == HostType.Hyper_V`, and the first four otherwise. Both branches throw if the ID is shorter than four characters. The enum member is now `HostType.HyperV`, so the old name no longer lines up, and the fix is to compare against `HostType.HyperV`. The surrounding path-building logic stays as it is. The other builders are being moved the same way. The tracing log provider's ID choice now keys on `HostType.HyperV` instead of `Linux`, and the CDP builder now switches on `VmWare`/`HyperV`. After this, every builder should agree that Hyper-V takes the trailing four characters.

I'm not adding a short-ID guard here, because the behavior is documented as throwing and is shared across the builders. A test should pin the suffix/prefix choice for a HyperV host versus a non-HyperV host, the 24-character name cut, and the dropped first timestamp character. Any other `HostType` references elsewhere probably still need a look.